Two problems in the script compiler. First, a case label written as a negative floating-point constant loses its minus sign, so it matches the wrong value, and the range check for the switch's data type is applied to the positive value. Second, `continue` inside a `for` loop jumps straight back to the condition and skips the step expression, so a loop like `for (i = 0; i < 10; i = i + 1) { if (...) continue; }` can loop forever. A negative float case should match its negative value, and `continue` should run the step before testing the condition again.

In the float branch of case-label parsing, the code sets `stk.m_Info` to `(double)GetNumValue()` and ignores the `sign` that was parsed just before it. Validation then calls `ValidateValueForDataType` with a fresh `GetNumValue()`, which is also unsigned. I'll negate the value when `sign != 0` and validate `stk.m_Info` itself. That way the stored value and the checked value are always the same, and a negative value that is out of range for `m_pCode.m_eDataType` gets rejected. A test should cover a negative float case that matches, and a negative value beyond the type's lower limit that should raise "Invalid Case Limit".

In the `for` statement, `m_ContinueLabelArr` receives `clabelStr`, the condition label. The step record is pasted after the body with `PasteRecord(forStmtStartPos)`, so any `continue` skips it. I could emit the step twice, once before each continue jump, but that duplicates code and gets awkward with nested statements. Instead I'll allocate a third label from `m_nLabelCount`, push it as the continue target, and insert it right before the step is pasted. Execution then falls from the label into the step and on to the condition jump. When inserting it I read the label back from the top of `m_ContinueLabelArr`. Nested loops should have popped their own entries by then, but I still need to check where the stack is popped.

Each `for` now uses one more label number, so every later label number shifts. Any tests that compare generated output will need updating. New tests should check that `continue` in a `for` loop runs the step, including with a nested loop, and that `break` still goes to the exit label.